In bakuso_start_01, the flare layers (p3, p8, p13, p18) jump along with the effect when it moves. The fires beside them stay where they were emitted. Flares already out should stay at their emit point, so moving the effect does not drag live flares with it.

In this flare layer's per-particle vertex code, each position is rotated by ptcl.init_rot. Then offset is added and right away subtracted again. The two steps cancel, so the flare ends up at its rotated local position around the current object offset. Its own spawn location is never used. The comment there even says the result is only the rotated local position. So when the effect's transform moves, every live flare moves with it. The fire layers already keep a stored emit position, and the flares should act the same way. The fix is to add ptcl.init_pos instead of offset, then take off the current offset. Because init_pos is in world space, this leaves the particle at its spawn point relative to where the object is now. I'll rewrite the comment to match.

The sibling flare layers have the same cancelling pattern with curr_pos and trs_pos, so they need the same edit. The note in the fire layer that contrasts itself with p3 then becomes out of date and should lose that clause. I'm probably relying on init_pos already being filled in at emit for these particles, and that needs a look. For the test, I'd run bakuso_start_01, record the plug position while it is emitting, and then move the effect by one unit once the plug is disabled. After that, each drawn quad's centre should stay within a small tolerance of the recorded point, and at least one quad must be drawn.